Scene culling does not work end to end. Props with a culling member component never join the culling group, so off-screen art is never hidden. Moving members are not checked every frame, so they miss visibility changes. A scene without a main camera throws errors. The manager also does not take part in the initialisation start-up. Moving objects such as Tile need to register through `CullingGroupManager.I.RegisterDynamicMember(member, id)` and unregister through `UnRegisterDynamicMember`. The wanted result: props are hidden when out of view and shown again when seen, movers get their visibility callbacks every frame, and a camera-less scene still finishes start-up with nothing culled.

Today `Awake` replaces `_staticMembers` and `_dynamicMembers` with new collections but never calls `base.Awake()`. The manager is an `InitialisationObject`, so it probably never joins the initialisation sequence, and its start-up step, which is where the camera is found, may never run. `Update` calls `GeometryUtility.CalculateFrustumPlanes(_camera)` with no null check on `_camera`. Any frame before the camera is found, or any scene with no camera at all, therefore hits a null camera. Dynamic members are only tested inside the `else` branch of the method further down, not from `Update`, so a moving member is not re-tested every frame. There is also no static way to add an `IStaticMember`. `CullingGroupMember` has nothing to call, so the spheres are built from an empty list.

My fixes follow from that. `Awake` will call `base.Awake()` first and set a static `I` so callers can reach the instance. `Update` will return early while `_camera` is null, because the camera is only assigned when the start-up step begins. After refreshing the planes it will test dynamic members. I'll pull the per-member loop out of that `else` branch into a private `TestDynamicMembers` and call it from both places. Copying the loop into `Update` would leave two versions to drift apart.

For static members I'll add `RegisterStaticCullingMember`, which has the same null guards as the existing dynamic one. `CullingGroupMember` will call it from `Start` rather than `Awake`. The collections are recreated in the manager's `Awake`, so a member that registers in its own `Awake` before the manager's runs would be thrown away. `Start` runs after every `Awake` in the scene and, probably, before the manager's start-up step builds the spheres. The tests need `CullingGroupManager.I.RegisterDynamicMember(member, id)` and `UnRegisterDynamicMember`. I'll add these as thin instance wrappers over the static methods. The `cullingGroupId` argument is accepted but has no use yet, and that should be stated plainly rather than hidden.

Edge cases. With no camera, `Update` returns before touching the planes, so nothing is culled and no errors are logged. Even when the loop runs without planes, it reuses `_pIsVisible`, so no callbacks fire. Null members are still skipped. After a dynamic member unregisters it is no longer in the set, so moving it back into view must not call `OnVisible` again. The first scene setup also needs a tagged main camera and a `CullingGroupManager` so the game actually culls. Other users of the old entry points still need a look.

Tests should cover three cases. First, a prop woken before the manager still registers, is hidden when the camera turns away, and is shown when it turns back, with no errors. Second, a mover gets exactly one show and one hide as it crosses the view, and nothing more after it unregisters. Third, a scene with no camera still finishes initialisation and culls nothing.